When a view model goes busy without giving a message, the loading overlay shows empty text. The configured default loading message should appear instead, so users see something like "Cargando" rather than a blank indicator. A message-less busy call should behave like a normal loading display.

Right now the parameterless InitOcupado just forwards string.Empty to the overload that takes a message. That overload probably hands the text straight to the dialog service. So an empty string reaches the loading display and overrides whatever ConfigValues.LoadingDefaultMessage holds. The fix I want is for the parameterless version to set Busy to true and call _dialogService.ShowSplash() with no argument. Then the service's own default-message path decides the text. I'd rather not read the config value inside the view model, because that would duplicate the fallback logic the service probably already has. I still need to check that ShowSplash without arguments really falls back to LoadingDefaultMessage.

The test runs on the UI host and sets LoadingDefaultMessage to "Cargando". It calls InitOcupado through a small PlainVM subclass, since the method is protected. It then asserts that UserDialogs.Loading equals "Cargando". Because the config is global, the test resets it to string.Empty in a finally block and hides the splash, so no state leaks into other tests.